Blank input is handled inconsistently across forms. A calendar event added with an empty title should still be saved, with an empty title rather than nothing. An announcement with a blank subject should still publish. Blank meeting minutes should be refused with the usual error message.

The calendar add path already trims the title, since " Added event " is stored as "Added event". An empty title is probably caught by a required-value check or turned into null before the insert, so the event is either refused or stored without a title. Users should be able to add an untitled event. The stored Title should be an empty string, not NULL, so code that reads Title does not have to handle a missing value. I prefer to normalise to "" on the way in rather than let the column hold NULL. Whitespace-only input trims down to the same empty string. I still need to check that the update path, UpdateEvent, treats blank titles the same way.

The same idea applies in the other handlers. The announcement edit should accept an empty strSubject and still redirect to the index with the recipients saved. The minutes record and record_edit actions must do the opposite: reject empty strRecordContent and show their error texts. My new test adds an event with "" through AddEvent and checks that Title for that Id is exactly "".